The voucher-registration, voucher-reading and raw-SQL helpers used by the screen tests are private to TemplateScreensTests. Any other screen test that needs to seed journal entries, read them back or poke at the open data file has to copy them. The helpers should be available to every test built on the shared screen-test base, so new screen tests can set up and check data the same way without duplicating code. TemplateScreensTests should keep behaving as it does today.

Right now TemplateScreensTests has three private shared helpers. AddVouchers builds T001_swk rows from loose arrays and inserts them through NichijouCommonFLayer.InsertSwk. By default each row is a 1,000 yen entry with debit code "100" and credit code "400". If a code and amount are passed, the debit uses that code and the credit uses "100". ReadSwk fetches entries for "TEST" between 1/1/2019 and 12/31/2020, ordered by main and then sub voucher number. Execute runs a raw SQL string on DBConnection's connection. None of these depend on anything specific to the template screens. They only need an open data file, which ScreenTestBase already sets up.

I am moving them into ScreenTestBase as protected shared members and deleting the copies here, so there is one definition and no second copy to drift. Keeping AddVouchers and ReadSwk exactly as they are means existing callers in this class still compile and behave the same. Execute becomes parameterised, with values bound as @p0, @p1 and so on through a shared Prepare helper. Because the values are a ParamArray, the existing single-argument calls still work. I still need to check each existing call site against the new signature. I am also adding a Scalar helper for count-style checks.

The base class is changing in other ways at the same time. Drive now tracks nesting depth so that only the innermost timer answers dialogs. Teardown clears BRA_REPORT_DIR, and CreateDataFile becomes overridable. The TemplateScreensTests suite passing unchanged is what shows the move kept behaviour. A new test that uses Execute with parameters should confirm the binding works.